The module info controller declares two type aliases at the top of the file, CategoryParamName and CategoryParamValue. One of them is only used once and the other is probably never used. This makes the code harder to read. Drop the needless indirection and use the plain types instead. Behaviour must stay the same. This is part of a wider cleanup of redundant code across the project.

The file aliases intfs.ModuleParam as CategoryParamName and System.Int64 as CategoryParamValue. In the controller, the code just before the loop over moduleInfo.ListIssues declares commonCategoryParam as CategoryParamValue. It fills that local from cat.GetCategoryParamValue(intfs.ModuleParam.IssuesCount). That call already names intfs.ModuleParam directly and not through CategoryParamName, so that alias is probably unused. A reader has to scroll up to learn that CategoryParamValue is just a long.

I'll remove both using-aliases and declare the local as long, which is identical to System.Int64. The type doesn't change, so the compiled behaviour is the same. Before removing CategoryParamName I still need to search the rest of the file for it. If anything else uses either alias, it must switch to the real type or the build breaks. No new test is needed. A successful build plus the existing FoundIssuesCount behaviour is enough to confirm nothing shifted. This fits the same cleanup going on in other files, like inlining temporaries that are returned straight away.